The setup form's copy-in-progress check is unreliable. It reads the state from whether the copy panel is enabled, but starting or ending a copy never toggles that panel. When a copy fails, listeners are also not told that it stopped. The form should report copying accurately and notify listeners on failure.

IsCopying returns the inverse of tableLayoutPanelCopy.Enabled. EnableCopyButton runs enableControl over tbDiskPath, rbUS0, rbUS1 and the other inputs, but never over tableLayoutPanelCopy. The existing comment admits this: EnableCopyButton only touches AutoCheck and enableControl, so the result hinges on what enableControl does to that panel. In practice the panel stays enabled, and IsCopying probably always returns false. The fix is to add the panel to the set EnableCopyButton toggles. That matches the check IsCopying already makes. Adding a separate bool flag would be the other option, but it creates a second source of truth that could drift from the UI.

In the catch block, the error path calls UpdateMachineStatusInfo and EnableCopyButton(true) but never raises TriggerEvent. Anything waiting on it would not learn the copy ended. I'll invoke it there, with a null check. I still need to confirm what the success path does with TriggerEvent, so subscribers don't get a duplicate call. I'll also update the comment in IsCopying. Tests should check that IsCopying is true during a copy and false after both success and failure, and that TriggerEvent fires on failure.